The dispenser business layer can only register Veeder-Root measurement requests today. The station configuration screens under the Mapeo EDS menu need more than that. They must list a station's dispensers, add new ones, and edit existing ones. They must also switch a dispenser active or inactive, ask a dispenser to send its configuration, and attach positions to a dispenser.

Adding a dispenser must reject an id that already exists. Adding or editing must also reject a local dispenser number that another dispenser in the same station already uses. The screens need distinct result codes for these cases so they can show the right message.

The dispenser business class in IOTControl only has the Veeder-Root request methods, which delegate to DispensadorDA. There is nothing for maintaining the dispensers themselves. The web configuration pages and the new WebConfiguracionTests cover dispensers alongside modules, islands, positions and tanks, so this class needs the operations those pages call. I am putting them here rather than having pages reach into DispensadorDA directly, which keeps the same layering as the existing Veeder-Root methods.

The main rule is uniqueness, and I want it checked in one query. The data layer gets ValidarDispensador, which returns -1 when the record is new and the IdDispensador already exists. It returns -2 when another dispenser in the same station has that NumeroDispensadorLocal, where "another" means its IdDispensador differs. Otherwise it returns 0. The pNuevo flag matters. On update the id obviously already exists, so only the -2 check applies. The "IdDispensador <> @idDispensador" condition lets an edit keep its own number.

InsertarDispensador and ActualizarDispensador validate first and return the negative code unchanged. Otherwise they return the row count from the insert or update. I document the codes in the summaries (1, -1, -2 for insert; rows or -2 for update) so the pages can map them to messages. Update deliberately does not touch IdEstacion; the UPDATE statement doesn't set it.

The remaining methods are thin wrappers. For the dispenser list I reuse EstacionBL.traerDispensadores instead of duplicating the query. cambiarEstadoDispensador only sets Activo. solicitarConfiguracion follows the Veeder-Root pattern: it records a row in SolicitudConfiguracionDispensador for whatever process dispatches it, rather than talking to hardware. insertarPosicion goes through the new PosicionBL.InsertarPosicion so its rule on repeated position numbers applies. Edge case: the validation ignores pDispensador.activo, so an inactive dispenser still blocks its number. That is probably intended, since the number stays assigned.

Tests should pin several behaviours. Inserting a duplicate id returns -1. Inserting, or updating to, a number already used in the station returns -2. Updating a dispenser while keeping its own number succeeds. Toggling state persists. A configuration request inserts a row.